The downloaded-tracks list form, the download dialog and the main form all refer to `TrackCatalog.RemoteTrack` through an alias named `Race2`. The name is unclear and hides what the type is. These files should use a name that says it is a remote track, so the code reads plainly.

The race list form takes its tracks in `ShowRaces(IWin32Window owner, Race2[] races)` and loops over them as `Race2` to fill `racesListView` with each track's full name, featured mark and file. `Race2` is only a using-alias for `App.Printing.TrackCatalog.RemoteTrack`. It is unclear why it got that name, and it reads like some second race model rather than the catalog's remote-track type. I'm renaming the alias to `RemoteTrack` rather than removing it. Writing out `TrackCatalog.RemoteTrack` at every use would clutter the signatures, and keeping an alias that matches the nested type's own name is the smallest clear fix.

The alias is file-scoped, so every file that declares it needs the same rename. That covers the download dialog (its `tracks`/`results` lists, the `Results` property, the catalog listing and the download loop) and `MainForm`, which hands `downloadDlg.Results` to `ShowRaces`. Any other file still using `Race2` needs a check. No behaviour changes, so a successful build is the real test.